The task-type checklist on the estimate page can only be checked item by item, by position. The form needs to tick or clear a task by its displayed name, and to tick or clear every task at once. Otherwise the estimate page cannot set its task selection reliably.

Right now the checklist is a plain CheckedListBox. Its ways to set a check, SetItemChecked and SetItemCheckState, both take an integer index. Any code that knows a task by name has to search the Items collection itself first, and "select all" or "clear all" means writing the same loop each time. I am nesting a small TaskCheckedListBox subclass inside frmMain. It adds an Overloads SetItemChecked that takes a string, plus SetAllItemsChecked. A shared helper module would also work, but putting the methods on the control keeps the calls natural on the estimate page. Overloads leaves the base index version in place, and the loops inside call that index version.

Matching compares each item's ToString() exactly, so it is case-sensitive. Every item that matches gets set, not just the first one. Text that matches nothing changes nothing and raises no error. Each item that changes still raises ItemCheck as usual. The control declaration for the checklist on the estimate page probably needs to switch to the new type, so that still needs a look. A test should check four things: setting by name changes only the matching items, an unknown name changes nothing, both true and false cover every item, and an empty list is handled.